The graph class that builds city nodes and blends cells, lots, sidewalks, roads and intersections into the terrain is full of casts that do nothing. Every blend call wraps its arguments in (int) and (float) even though the values already have those types, and node creation casts the result of Instantiate to GameObject. The bot spawner does the same with "as GameObject". This noise hides where a conversion really happens and invites copying. Remove the redundant casts so the calls read plainly, with no change to blending results or spawned objects.

Right now each terrain-blending pass calls BlendPoly, BlendSideWalk, BlendMesh or BlendRoad with numeric arguments cast: (int)radius, (float)zBuffer, (float)edgeOffset, (float)smoothBorder, and (float)cells[i].sideWalkWidth. The pattern appears twice, once in the progress-reporting path that updates designer.blendProgress and once in the plainer loop. Node creation calls Instantiate(nodePrefab, position, Quaternion.identity) and then casts the result with (GameObject). These casts look like leftovers from when the types were looser. The code is harder to read, and a reader can't tell a real conversion from a redundant one.

Before I drop any of them I have to check the declarations, because a cast is only noise if the types already match. For radius this matters most. If radius were a float and the matching parameter on the Blend methods were also a float, then (int)radius would be truncating, and removing it would change the blend radius. If the parameter is an int and radius is a float, removing it would simply fail to compile. So I'll confirm that radius is declared as int, that zBuffer, edgeOffset and smoothBorder are floats, and that sideWalkWidth is a float, before I touch those calls. If any of them doesn't match, that cast stays.

For the node prefab, Unity's generic Instantiate returns the same type as its argument. If nodePrefab is declared as GameObject, the result is already a GameObject and the cast adds nothing. If it were declared as Object, the cast would be needed, so I'll check that field as well. The spawner in the waypoint route code has the same issue with "as GameObject" on the result of gs.GetRandomBotPrefab(). That one is worse than redundant: if the type ever stopped matching, "as" would quietly give null and fail later when the item is used. Without it, a type mismatch shows up at compile time, as long as GetRandomBotPrefab returns GameObject, which I still need to check.

I'm keeping the structure as it is. The two blend paths duplicate each other, and merging them is tempting, but that would change control flow and progress reporting. This change should touch nothing but the casts. I'm also leaving the name-based lookups noted in the node comment and the Find("CornerWalk" + j) call untouched, even though Find returns null when that child is missing. Those are separate concerns.

Edge cases come down to overload resolution. Removing a cast can make the compiler pick a different overload if a Blend method has both int and float versions. I'll check that each method name has a single signature, or that the chosen overload stays the same. The same applies to Instantiate: with a typed GameObject argument the generic overload is chosen, and it produces the same object as before. The arguments the calls pass are unchanged: the same lot lists, meshes, positions and the literal true.

For verification, the project should compile cleanly with no new warnings. A blend on a small test scene should leave terrain heights identical to before for lots, sidewalks, corner walks, roads and node meshes, since any difference would mean a cast was doing real work. Created nodes should still be named "V" plus nodeCount, and spawned bots should still get their waypoint tracking when a circuit is attached.